After a report is exported to Excel, the export routine switches the thread's culture to US English and never switches it back, so later date and number formatting in the app is wrong. If opening or processing the workbook fails early, Excel may also be left running. The culture should be restored and Excel shut down however the export ends.

Right now the routine sets Thread.CurrentThread.CurrentCulture to en-US before opening the workbook, then does the sheet work inside a try/catch that shows errors through Ne_MessageBox. After that it closes the workbook without saving, nulls it, calls Quit on _ExcelApp and KillExcelApplicationProcess. The original culture is never saved, so the whole thread keeps en-US after the export. The Workbooks.Open call also sits outside that try/catch, and if it throws, the cleanup never runs and Excel stays alive.

I'll capture the current culture before switching. Then I'll wrap everything from the Open call through the existing try/catch in an outer try, and move the cleanup into a finally that also restores the culture. Inside the finally, _xlWorkBook may be null when Open failed, so I guard the Close call. The outer try has no catch, so an Open failure still propagates to the caller, but only after cleanup. A test should check that the culture is the same after the export as before, both when the export succeeds and when Open throws, and that no Excel process is left running.